When a circle-like geometric is moved with a transform (for example, scaled), its center follows the transform but its radius stays the same. As a result, a scaled drawing leaves circles at their old size. The radius should scale with the transform so the shape stays consistent with everything else.

Today TransformBy moves Center only when no area is given or the center lies inside the area. It never touches Radius, and the comment says so outright: a scaling transform keeps the size. A uniform scale therefore moves the circle's center outward but leaves a circle of the old size, which is out of step with the surrounding geometry. My fix is to push a vector of length Radius along Vector3d.XAxis through the same matrix and take its Length as the new radius. Using a vector rather than a point means translation drops out, leaving only the scale and rotation parts. For a uniform scale the result is exact. For a non-uniform scale a circle can't stay a circle, so measuring along X is a reasonable approximation and I won't try to do better.

The radius update sits inside the same area check, so it follows the center. I'm also switching the using from THArsenalCore.Geometrics to ArsenalCoreACAD.Geometrics, to match the other files. A test should check that scaling by 2 doubles the radius, that a pure translation keeps it, and that a center outside the area leaves both the center and the radius alone.